The inventory-detail API wrapper no longer compiles against the updated ServiceRequestV2 client. Its Post and Put calls pass bare numeric service codes, and its AddDataValues calls still use the old null-skipping argument name. Both forms are no longer accepted. I need this wrapper building again with exactly the same behaviour. Each method should hit the same service code with the same HTTP verb. Null fields should still be left out of the JSON body. The list save should still wrap its payload under a "list" key. Callers of these inventory methods must not notice any difference.

The five methods in this class pass integer literals straight into ServiceRequestV2.Post or Put: 25334, 25410, 25122, 25226, and 25498 for the one Put. Every method except Clear also calls AddDataValues with ignoreNullValue: true. The request client's surface has shifted, and the same churn shows up elsewhere. The url: named argument on Post is being dropped. The propertiesShift flag becomes useCamelCase, and canBeEmpty is removed. Chained calls like RequestAsync().Dynamics() now need the awaited result parenthesised first. In this class, the null-skipping flag is now removeNull, and a raw int is probably no longer what Post and Put take.

I'll convert each numeric code with the existing t() extension rather than move them into ApiConstValue entries or spell out string paths. That keeps the codes visible and the change small. Whatever t() resolves to should be checked once so that I know it maps these codes the same way the old int overload did. Each ignoreNullValue: true becomes removeNull: true, so nulls are still stripped. Clear never passed the flag; it builds its body with Add, and StoreId is nullable. I'll leave that as it is and only update its comment to name the new flag.

ListPanDianDetail reads the response after the await and turns it into List<object>. That line still needs a look, because other files had to add parentheses around the await before the conversion call.

A test should check the outgoing request for each method:
- the resolved endpoint matches the old numeric code;
- Put is still used for 25498;
- null properties are absent from the body;
- SaveList sends an object with a single "list" property, not a bare array.